A gacha draw in the point shop saves the game. When that shop was opened from an event, such as the clerk's shop in message-game 8, the save records the game as still inside that event. After Continue, the clerk's talk leads back into the shop, but pressing Back does not return to the field: it offers "Return to title?". The player is stuck. Saves made from a draw should let the shop be left for the field after Continue, as menu saves do.

Both gacha save paths write the same way. The first path is near where ticket_zero and startGameTime are reset. The second is in the draw confirmation. Each calls game_save into either sys_save[4] or the slot above it, then into slot 3. Both write scr_hensu exactly as it stands at that moment. When the shop is entered from an event, kakin_shop_flg is 0, and scr_hensu[437], [438] and [258] still hold the event's state. That state goes into the save. On load, the shop then behaves as though it is still in the event, so Back takes the title route. A save made from the menu stores these as field values: 0, 0 and 1.

My fix is narrow. In both paths I keep the three values, set them to the field values only when kakin_shop_flg is 0, write both saves, and put the kept values back right after the slot-3 save. Putting them back matters because the running session is still inside the event and must carry on normally after the draw. Clearing the values for good would break that. I could move the logic into game_save itself, but game_save has other callers, and the menu save probably handles this on its own path, so I'd rather not change shared behaviour. When kakin_shop_flg is not 0, nothing changes. The kakin_hensu write that follows touches other data and stays where it is.

The test should open the clerk's shop and make a single draw, which saves. It should then Continue and tap through the talk into the shop. Pressing Escape there must not show "Return to title?". A step down in the field must move the player by 60, and no errors should be logged.